In the guided first game, a player who drags a tile right after minting, before the guide's two-second pause ends, should have that move accepted and counted like any other. The guide highlight should also be hidden once normal play begins, not left showing over the board.

After the mint step in the guided game, the guide waits about two seconds before moving on. The test waited out that pause: it checked for 24 moves left (the undone move given back), then dragged 4 4 to 4 0. A real player won't wait, so I want the test to make that drag straight after the mint. The mint must still have cleared row 2, the score must read 10, and the counter must drop to 23, showing the early drag was counted. The "Well done! Each move brings a new letter." message must still appear after one more second.

The guide code probably needs to handle a move arriving during its pause without dropping it or getting the step order wrong. At the point that message appears, the guide's renderer (the guide object of BoardHighlighter) must be disabled, because normal play has no guide. The test should check that directly. Whatever step is showing the guide there probably needs to hide it, and I still need to check which step that is. The next steps already check that normal play deals the previewed H. They stay as they are, so I'll know the early drag doesn't upset the deal.